Several parts of the camera import and export code in PritaRel.Application.Camera use cryptic one-letter or abbreviated local names. In this file these are `c` for the discipline export, `participant` for what is really a registration/participant pair, and `a` for the lists that collect winds and results. That makes the export and import routines hard to read and easy to misread when someone changes a file format. I want these locals to have descriptive names that match the conventions the neighbouring camera code already uses. The file output and parsing must stay exactly as they are.

The export method in this file loops over `cameraDisciplineExports` with a loop variable called `c`. It skips official results, orders by `Discipline.Start` and then `PhaseOrder`, and writes the semicolon-delimited event line. The inner loop then writes one row per entrant. That inner variable is called `participant` even though its elements carry both `.Registration` and `.Participant`. The result is `participant.Participant.Bib`, which reads oddly and hides what the element actually is. The two readers, `ReadDisciplineWindsAsync` and `ReadDisciplineResultsAsync`, each build a list named `a` from regex matches and return `a.ToArray()`.

The neighbouring camera files already use `cameraDisciplineExport` for the outer element and `cameraRegistrationParticipantPair` for the inner one, and they are renaming their `wr` writers to `writer` at the same time. So the simplest and most consistent choice is to reuse exactly those names here, rather than inventing shorter ones like `export` or `entry`. For the readers I'll use `disciplineWinds` and `disciplineResults`, after the element types `DisciplineWind` and `DisciplineResult`.

I could also pull `cameraDisciplineExport.Discipline` into a local `discipline`, the way the other file does. That would shorten the long `AppendFormat` argument list. But it changes the structure more than a rename does, and I want this to be a pure renaming so nobody has to reason about behaviour. I'll leave the repeated `.Discipline` accesses in place. The names are longer, so the argument lines grow, but that's acceptable.

The format strings must not be touched. The comment there says the number of semicolons in each format string must not change. The event line format, the hardcoded `200` for `DisciplineClass.Id == 50`, the `MakeDisciplineDescriptionText` call, and the entrant row order all stay identical. Only the identifiers they reference change. The same goes for the two regex patterns and the `ParseInt`/`ParseWind` calls: `m` stays as is, and so does the `nameof(...)` group lookup, which depends on the property names of the private classes, not on the locals. Renaming `a` can't collide with anything, because both readers only have `activeRaceId`, `resultFilePath`, `line`, and `m` in scope. The new loop names also don't shadow any fields, as far as I can tell, though a quick compile will confirm that.

Nothing outside this file references these locals, so no other code needs to change. The renames in the sibling files are independent and follow the same pattern.

For verification, the compiler does most of the work. Beyond that, the useful tests are golden-output checks on the generated text. One is the header line plus one event line and its entrant rows, for a discipline with class Id 50 and one without, and confirming that official-results disciplines are excluded. Another feeds sample LSTRRSLT.TXT and LSTRSLT.TXT lines through the two readers and checks the parsed CameraId, Wind, Bib, and other fields. Output that matches the current behaviour byte-for-byte is what pins down that this was purely cosmetic.